The brine-water heat pump validator has a lot of needless ceremony. Each check copies Candidate into a throwaway local before validating one property, and Check reassigns that same local before every call. This is noisy and unlike the cleanup going on in the sibling validators. The checks should read Candidate directly, with the validation results and messages staying exactly the same.

Right now WpSoleWasserValidator declares a SoleWasserWaermepumpe local called temp, assigns Candidate to it and hands temp to CheckValue. CheckNennleistungSolepumpe and CheckVolumenstromSolepumpe do this once each. Check does it three times, reassigning temp = Candidate before the ElZusatzHeizer, VolumenstromNennQuelle and SolePumpeElLeistung checks. Inside each call the local only passes Candidate along, so I pass Candidate straight to CheckValue. Each call still reads the property once at the call site. I'm doing the same for WpLuftWasserValidator's ventilator checks, where the doc comment about reading "into a local" is reworded to match. The heating and economics validators are getting a related cleanup that drops the (object) casts in their lambdas.

One thing to keep in mind: Check now reads Candidate separately for each call, which it already did through the reassignments. So behaviour only changes if the getter has side effects, and the code probably doesn't depend on that. The SuppressMessage attributes stay. A test should confirm that Check adds the same StatusMessages for a candidate with invalid ElZusatzHeizer, VolumenstromNennQuelle or SolePumpeElLeistung. It should also confirm that both bool checks return the same results as before for valid and invalid values.